While a player drags out a wall, the construction code only records where the wall starts and ends, and some other code has to poll for that and draw it. Nothing shows the player clearly and reliably where the wall will go. The point stored during the drag is the rounded cursor position, not limited to the length a wall can actually have. I want a live line from the start point to the current end, snapped to the grid and limited in length the same way the wall is. It should hide once the wall is placed, and scenes without a preview set up should keep working.

Right now StartWall rounds the press position to the grid and stores it in wallStart, and it seeds wallEnd with the same point. MoveWall overwrites wallEnd with the rounded cursor position. FinishWall clears wallStart and calls DrawWall. The preview is left to whoever calls GetWallInProgress. That end point is only grid-rounded and never passes through ClampLength, so the length limit is not applied to it. It also makes the preview depend on an outside poller. Any callers of GetWallInProgress elsewhere in the project still need a look once I drop it.

I will give the singleton an optional LineRenderer and drive it directly. StartWall draws a two-point line with both ends at the start. MoveWall draws to ClampLength(wallStart, rounded cursor), so the preview honours the same limit the code already has. FinishWall disables the line before building the wall. With the line pushed from these three calls, wallEnd has nothing left to do, so it and the out-parameter getter go away. A single ShowPreview helper sets positionCount to 2, writes both points and enables the renderer. It returns early when no renderer is assigned, so scenes without one behave as before. It reads wallStart.Value, so it may only be called while a start exists. MoveWall already guards that, and StartWall calls it right after setting the start.

A test should check several things. After StartWall the line is enabled with two equal points at the snapped start. A drag farther than maxPieceLength leaves the second point clamped, not at the cursor. FinishWall disables the line. With no renderer assigned, none of these calls throws.